The notification center code still sits under the old `NorveVia.Draveza.UI` namespaces. Other code already expects it under `NorveVia.Kis.UI`, for example `NorveVia.Kis.UI.NotificationCenter.Service.Interfaces`. The result is a mixed naming scheme. All notification center types, including `GroupComparer`, should live under `NorveVia.Kis.UI` consistently.

Right now `GroupComparer` is declared in `NorveVia.Draveza.UI.NotificationCenter.ViewModel`. It imports `NorveVia.Draveza.UI.Services.NotificationCenter`, and it names `NotificationGroup` by its fully qualified Draveza path in the `IEqualityComparer<...>` declaration. Neighbouring files already mix both roots, importing `NorveVia.Kis.UI.NotificationCenter.Service.Interfaces` next to Draveza namespaces. I am moving the whole notification center tree, and the services it depends on, to `NorveVia.Kis.UI`. If this file keeps the old namespace or the old fully qualified name, it will not resolve once `NotificationGroup` moves.

This is a namespace rename only. The comparer's logic, the nullable context and the `SuppressMessage` attribute stay as they are. The fully qualified `NotificationGroup` reference has to be rewritten too, because it would break even if the using directive were fixed. I could drop the qualification and rely on the using, but I keep it to avoid ambiguity with any other `NotificationGroup`. The View, Category, Factory and Service files need the same change, and XAML `clr-namespace` references probably need a look. The real test is that the solution builds with no Draveza references left in these namespaces, and that existing grouping behaviour is unchanged.